The UI tests for the Sw2 report screens cover creating reports and downloading their photos, but much of the report workflow has no coverage at all. Nothing checks that a drafted warranty claim can be transferred and then approved, that a stored report can be copied or deleted, or that a save is refused when a required field is empty or the report changed in the meantime. Nothing checks that another step's report opens read-only, or that choosing a campaign fills its reason and its required files. These paths should be pinned by tests so that regressions are caught.

Today the test class drives the Sw2 report pages through the app fixture using helpers such as NewReport, StoredReport, Save, Type, Field, MachinePhotos and Answer, and the existing tests end with photo downloads. The workflow beyond the first save is never exercised. That leaves the status transitions, the action list entries, copy, delete, validation, concurrency checks and campaign selection without tests, even though these are the behaviours most likely to break when the save logic or the page layout changes.

I want one fact per test, driven through the real UI, and checked against the in-memory store at app.Store.Sw2 rather than against page internals wherever possible. For the workflow I start from a warranty claim saved with button "1" and expect status "03". I then reopen it as the service center, using the "linked" argument to StoredReport. There only the transfer button "3" should be visible, not approval "6", and saving with it should give status "06" plus an action entry "Edit and transfer" carrying the note "comment 3". Reopening it as "both" flips which button is visible, and approval should give "99" with "Approve". I wait for the three photos before saving each time, because the files are downloaded asynchronously and saving too early could be flaky.

For copy I use the stored campaign report D000005. The copy icon should be visible and the temp-save button "0" hidden until the copy is confirmed. Once copied, field 1 carries over "3". After an edit and a temp save, the store should hold a new, different report object with report type "060", status "00" and the new matter name, while the original keeps "Seal replacement". For delete I create a temp-saved free patrol report and use btnDeleteReport. After confirming, the page should close, the report should leave the store, and its document number should be gone from HistoryOf for sw2user and EX200-10001.

For validation, I fill only field 1 of a new warranty claim and press "2". The expected message is the Anketo_validate_question text followed, after a line break, by the group and field names in brackets. Because the group is closed, the page should scroll to the group's Y position, not to the field's. I capture that through IScrollViewController.ScrollToRequested, and also check that the report count is unchanged. For concurrency, I bump the stored report's LastUpdateDate by one second after reopening it. The save should then show Sw2_Error_Data_Changed, leave matterName at "Patrol", and keep the page current.

The read-only case opens D000001, a report from another step. No tagged save button and no copy or trash icon should be visible. Only field 25 should be enabled, the stored values should show, and every inspection-result combobox should be disabled with its stored OK/NG value. The campaign case picks the first entry in CampaignDialog. Field 36 should become "C-2024-02", field 37 should get the reason, and the photo list should swap from the default "Machine plate"/"Hour meter" to the campaign's files, whose second photo is required.

These tests rely on seeded store data (D000001, D000005, the campaign list) and on helpers like Groups, Model, DocumentNos, Shown and TapCell. I need to confirm that each of these exists with the shape I assume. If any is missing, I have to add it alongside these tests. No production code should need to change.